Moving between document fields with next/previous navigation can crash. When a validation error occurs and no previous field is active, or when the field being skipped because it is hidden is the last one, an exception is thrown instead of the error being marked on a field or the navigation wrapping around. Navigation should keep working in both cases.

In the forward navigation handler I advance m_iActiveDocumentField and fetch the next PageField. If that field has ShowRect false, I fetch the following one unconditionally. When the hidden field is the last one, the index is already at iMax, so GetField is called out of range. The fix is to check the index against iMax before that second fetch and wrap to 0, the same way the code already wraps before the first fetch. That way a hidden field at the end skips over to the first field. Only one hidden field in a row is skipped, and I am keeping that behaviour as it is.

In both catch blocks, SetError is passed pf.EditControl. pf is the previously active field and can probably be null on the first navigation, so the catch block itself throws a NullReferenceException. When pf is null I fall back to pfn.EditControl so the error is still shown on a control.

A test should cover a hidden last field with forward navigation, and an exception raised while pf is null.